Invalid-value errors from property setters are built with a bare numeric status code, 28011, copied into every branch. In this component that covers ADDDTTM, ERROR, LOGKEY, MODBY, MODDTTM, SQLSTMT and the branch just above ADDDTTM. Nothing in the code says what the number means, and nothing ties it to the same error raised by other metadata components. Those components carry the same literal in the same setter pattern. I want these errors to use the project's named status for "invalid property value" instead. The code callers receive must not change, so readers and future edits can't drift from it.

Today the property setter is a switch over upper-cased property names. Each case checks whether the incoming value fits the column's type. If it does not, the case builds a Result with the literal status 28011, severity Error, and a localized "Component_ErrorInvalidValue" message. That message is formatted with the property name, the expected .NET type name (System.String, System.DateTime or System.Int32) and the value converted to a string. The same literal shows up in sibling components, sometimes written as 28011L, and at least one of them uses Warning severity instead of Error.

The problem is not a wrong behaviour but a magic number spread across many files. If someone mistypes one copy, or the code is ever renumbered, callers that compare Result codes would break for one component and not the others, and no compiler would notice. The fix is to refer to the status by name everywhere: ResultStatus.InvalidPropertyValue. I'm choosing the enumeration over a local constant per class or a file-level const. A per-class constant would leave the same duplication in every component. The enum is the shared vocabulary callers can compare against, so I want the number defined in one place. Before relying on it, I still need to check that the InvalidPropertyValue member exists and carries exactly 28011. Otherwise this is a silent behaviour change.

The Result constructor's first parameter is probably a long, since one sibling passes 28011L. An enum member won't convert implicitly to long, so I cast with (long) at each call site. I keep everything else in these branches untouched: the Error severity, the LoadLocalString key, the argument order, and the per-property type names. Only the first argument changes. The default branch and the successful-assignment paths stay as they are. In the components that use Warning severity, I only swap the code and leave the severity alone. Harmonising severities would be a separate decision.

This has to be applied consistently across every component setter that builds a Result from the literal 28011, not just this file. A search for both 28011 and 28011L should come back empty afterwards, apart from the enum definition itself. I also want to look for callers that compare a Result's status against 28011 directly. They will keep working if the enum value matches, but they should probably move to the named status too.

For tests, I'd pass a value of the wrong type to each property in this switch and assert three things. First, the returned Result's status equals both (long)ResultStatus.InvalidPropertyValue and 28011, which guards against the enum value drifting. Second, the severity is still Error. Third, the message is built from the same property name, type name and value as before. A similar check on a Warning-severity component would confirm that its severity did not change.